The dashboard's main window view model is hard to work with. Six unrelated public methods share the name `ift` and differ only by parameter list: wait text, section states, clean stage, tray count, tray balloon, and handing over an external command line. Other members have names like `ihv`, `iho` and `lqe`, and a row of private one-line methods such as `iig` to `iio` only forward to another method. Callers cannot tell what they are invoking, and log entries carry tags like `lqe` that mean nothing. Each member should have a name that says what it does, with no needless indirection and no change in behaviour.

Right now `MainWindowViewModel` has a set of thin wrappers around methods that already have clear names. The `ift(bool, string)` overload calls `SetWaitStatus`. `ift(bool, bool)` calls `UpdateSectionStates`, and `ift(CleanStage)` calls `SetCleanStage`. `igf` calls `SetBusy`, `ifw` calls `UpdateOverview`, and `ihl` calls `UpdateTrayStatus`. Eight parameterless methods, `iig` through `iio`, each call either `ShowFoundItems` or `ShowFirstSuspectItem`. Some members have no clear counterpart. `ift(int, int)` sets the tray title, `ift(int, string, string, ToolTipIcon, string)` shows a tray balloon, and `ihv` switches to the scan result page. `iho` stops the progress timer and clears `AppLogger.ScanInProgress`. `iin` removes scan elements, and `lqe` deletes a file from the temp folder. The cause is simply that these names are unclear, and the overloaded `ift` makes every call site ambiguous to a reader.

My plan has two parts. Where a wrapper only forwards, I delete it and point callers at the target method. Where a member does real work, I give it a descriptive name: `SetTrayFoundCount`, `ShowTrayBalloon`, `ShowScanResults`, `EndScanProgress`, `ClearScanElements` and `DeleteTempFile`. In the partial file that handles the handed-over command line, `ift(List<string>)` becomes `ApplyExternalCommandLine`. I could instead rename each wrapper and keep it, but that leaves a layer of indirection that adds nothing. The dispatcher callbacks can take a method group of `ShowFoundItems` or `ShowFirstSuspectItem` directly, because those methods are already parameterless and return void.

The call sites need updating. The scan-progress handlers in the other partial files pass these delegates to `DispatcherHelper.est` or `esu`. The clean handlers call `SetCleanStage` with `Completed`, `InProgress` and `Initiated`. The post-scan code calls `UpdateSectionStates`, `SetBusy(false)` and `UpdateOverview()`. The junk scan's `ForEach` now uses `DeleteTempFile`. Two places outside the class cast `StartupWindow.DataContext` and call the wait-text overload; they now call `SetWaitStatus` directly. That only compiles if `SetWaitStatus` is public, and its accessibility still needs a look. Other classes call `ihv` and must move to `ShowScanResults`. Whoever called `ihl`, `iho` and `iin` also has to change, so I will search the whole project. The doc comment on `AppContext.LaunchArguments` should name the new command-line method.

Some edge cases need care. Private targets such as `SetCleanStage` and `SetBusy` are reached from other files. That works only because those files are parts of the same partial class, and I should confirm that for each one. `ApplyExternalCommandLine` is described as the member behind `MainApplication`'s single-instance handling. I need to check how that caller reaches it. If it implements an interface method by name, the interface and any other implementers must change with it, or the compiler will flag the mismatch. Removing the `ift` overloads all at once also guards against a leftover call silently binding to a different overload.

The `DeleteTempFile` catch block logs under the tag "MainWindowViewModel|lqe|". I will change it to the new name so logs stay readable, and likewise the tag on the command-line method. Anything that searches logs for the old tags will need updating. The bodies of all renamed methods stay exactly as they are apart from those two log tags, including the delete loop's try/catch, so no other behaviour changes.

Tests should pin down that behaviour is unchanged. Each clean stage still reaches `ScanProgressTracker.Stage`. `ShowScanResults` still switches to `WindowPage.ScanResult`. `EndScanProgress` still stops the timer, clears the scan flag and re-enables the menu. A failing file delete in `DeleteTempFile` is still caught and logged with the new tag. Beyond that, the main check is that the whole solution builds with no old name left anywhere.